Copying a filter list today does not give a faithful copy. Categories can end up duplicated. Timeframes, the order column and all the numeric ranges come back as defaults. A copied list should keep every filter exactly once, under a new Id, so that it behaves like the original.

The FilterConditions copy constructor copies the instruments and categories. It then appends Constants.Application.DefaultFilterCategories onto the copied categories, so a category present in both shows up twice. The timeframes are reset to the four defaults (Weekly, Daily, Minutes240, Minutes60), OrderColumn becomes NULL, and the min/max price, Nav, RR and QScore ranges are not copied at all. I will copy the timeframes into a new list, take OrderColumn as it is, and assign every range field, while keeping separate list instances so that later edits don't leak between the copy and the source. Callers that hand customList itself to the page should take a copy too, now that copying is faithful.

The test should build a list, remove Minutes60, set the order column, MinPrice and HigherQScore, then copy it twice. It checks that the Id differs, that the categories and timeframes are equal with no duplicates, that the scalars survive, and that the instruments are still just HDFC.